Under Mono, the roles screen (FrmRoles) breaks when the role list is reloaded or filtered. If a row far down is selected and the new list is shorter, the grid fails. Filtering and refreshing roles should work on Mono without errors, whatever row is selected.

Right now FrmRoles_Load binds dgvRol.DataSource to bgsRol before the first BuscarRoles call fills it. Every later call to BuscarRoles then swaps the list under bgsRol while it keeps its old Position. Under Mono the grid breaks when a shorter list arrives and the current row lies past its end. Filtering by name or permission is the obvious way to hit this. The lighter fix is to reset bgsRol.Position to 0 at the top of BuscarRoles, before the source is replaced. I prefer that to rebuilding the binding or clamping afterwards, and it is the same guard the grids in frmUsuarioRolForm and FrmAutorizacion get.

I also move the dgvRol.DataSource assignment to after the first BuscarRoles, so the grid first binds to a filled list. The check on the "USA AUTOGESTION WEB" parameter that shows esWebCol still runs before that call. I'd like to confirm that the column is still addressable there, which probably holds if the columns are designer-defined. To test on Mono: select the last role, then type a filter that leaves only one role. The grid should stay usable, with the first row current.